If the slideboard send queue is reset while a packet is still waiting for its ack, the ack that arrives afterwards should be handled quietly, and the mesh adapter should keep sending later messages, such as a further remote monitor registration. The handshake-read check should also match on byte content.

When an OK ack comes back, the code always calls TxMeshQueueSB.Dequeue() to drop the acknowledged packet. If resetSendMsgQueueSB has emptied that queue in the meantime, the ack finds nothing there, and Dequeue on an empty Queue throws. That probably breaks the send/read loop, so nothing after it goes out. I want a Count > 0 guard rather than a try/catch. An empty queue at this point is an expected race with the reset, not an error, and the rest of the ack handling (clearing resetHandShake and carrying the remaining buffer forward) should still run.

While here, the check on sMonitorMsg compares two byte[] with ==, which compares references. A dequeued message that holds the same two bytes as HAHDSHAKE_READ_BYTES but is a different array never matches. SequenceEqual compares the contents instead, which is what the check means. A test should register a monitor, complete the 06 04 handshake, reset the SB queue before sending 0xAC, and then check that a second addRemoteMonitor returns 0 and writes 0x02.